In PathHelper, two unrelated helpers share the unclear name cfa: one lists the current user's Chrome profile folders, the other checks whether a file exists. FileExists is only a wrapper around the second. Callers cannot tell which one they mean. Each helper should have a name that says what it does.

Right now the parameterless cfa() returns the Chrome "User Data" subfolders named Default and Profile *. cfa(string) returns File.Exists(path). A separate FileExists(string) only forwards to cfa(path). Because overloads tell them apart, a reader of PathHelper.cfa().Count in the browser extension check has to go back to PathHelper to learn it means Chrome profiles. I'll rename the parameterless overload to GetChromeProfileFolders, which fits next to the existing GetFirefoxProfileFolders. The file check takes the FileExists name directly, and the forwarding wrapper goes away. Keeping the wrapper and only renaming would leave two names for one behavior, which is the confusion I'm removing.

Every call site has to follow. That means the Chrome extension and Chrome file scans in SecurityScanner and the Chrome branch of BrowserExtension. Any caller of cfa(string) probably needs a look too, since it must now use FileExists. Behavior doesn't change, so a test should check that the Chrome profile listing still returns Default plus Profile * folders and is empty when there is no Chrome "User Data" folder. It should also check that FileExists still matches File.Exists.